The local variable that holds the JPEG quality for each page image is named strBitcoderQuality. The value actually comes from the page's JPEG compression setting, so the name misleads anyone reading the PDF-building code. Rename it to describe what it holds. Behaviour must not change: pages drawn with or without a quality value come out exactly as before.

In the page loop, each page starts with strBitcoderQuality set to "0". Inside the try block it is overwritten with x_JPEGCOMPRESSION when that value is non-null and non-empty. It then decides which DrawImage path runs. Any value other than "0" goes through Convert.ToInt16 and is passed as the quality argument. Otherwise the else branch runs. Nothing about "bitcoder" appears in this logic; the value is plainly a JPEG quality, so the name is just wrong. I'll rename it strJPEGQuality at its declaration, its assignment, the comparison and the conversion. The default, the null and empty check, and the branch choice stay identical.

I'm tidying nearby files too: folding declare-then-assign of PDFImportedPage into a single line, and removing an unused page_count counter in another file. That counter is separate from the page_count this file still prints. A test only needs to confirm the generated PDFs are unchanged with and without a JPEG compression value.